Engraved text comes out with several characters drawn wrong. "I" is indistinguishable from "T", "M" and "N" are missing strokes, and the diagonal of "Z" does not join up. The round shapes of "O", "0" and "C" swing outside their character cell and into the neighbouring letters. The lower half of "S" curves the wrong way, and the stem of "9" stands apart from its loop. Since this G-code drives a real cutter, a wrong glyph means a scrapped part. Every supported character should engrave legibly and stay inside its own cell.

Engraving text is built from two sources in this service. One is a table mapping each character to a string of segment letters. The other is a dictionary of curved glyphs made of `Arc` and `Line` primitives, which overrides the table for round characters. The cell is 0.65 wide and 1 tall. I can tell the curved glyphs sit in that box because `U` uses straight sides at x = 0 and x = 0.65 with a bottom arc centred at (.325, .325). The letter meanings are partly guesswork. a–g look like the usual seven-segment positions, l and m a centre vertical, and h–k the diagonals.

The table bugs are plain once I compare entries. `I` is "alm", exactly the same as `T`, so it needs the bottom bar d as well. `M` is "befhi" and has no lower right side. `N` is "befk", which drops the lower right side c and uses only one diagonal. By analogy with `X` = "hijk" and `V` = "efjk", I read `N` as needing b, c and the top-left-to-bottom-right pair, h and k. `Z` is "adik", which mixes one half of each diagonal. It should probably use i and j, which together make the single top-right to bottom-left stroke. I'll confirm which diagonal each of h–k draws before settling this.

The curved glyphs fail for geometric reasons. `Circle()` is two half arcs centred at (.325, .5) with radius .5, so it reaches x = -.175 and x = .825 and overlaps its neighbours. `C` is worse: its arcs run from (.65, 1) to (0, 1) around (.325, .5), a radius of about .6. I could shrink the circle to radius .325, but then it would fill only about two thirds of the height. So I'm using a stadium shape instead: a top semicircle centred at (.325, .675), a bottom one at (.325, .325), and straight sides between them. That spans exactly 0..0.65 by 0..1. It also matches how `U` is already drawn, and it removes any single arc whose start and end coincide. `C` is the same outline with the right side left open, drawn counter-clockwise.

`S` is simpler. Its lower arc goes from (0, .5) to (.65, 0) around (.325, .25). Drawn counter-clockwise, it sweeps through the left side and bottom, which makes a mirrored hook. Drawn clockwise, it passes over the top and down the right side, which is the real S belly. With `9`, the loop has radius .25 around (.325, .75), so its right edge is x = .575. The stem at x = .65 never touches the loop, so I'm moving the stem to .575.

Some edge cases need checking. `0` shares `Circle()` with `O`, so both change together. `D`, `P`, `B`, `3`, `8` and `6` use arcs that appear to stay within the box, and I'm leaving them alone. The old doc comment justified splitting the circle to avoid a degenerate arc. That reason still holds, but the comment now needs to describe the new outline. If any code depends on a glyph's start or end point, such as pen-up and pen-down ordering or travel moves, the new starting point for `O` at (0, .675) could change the emitted sequence. Any expected-output fixtures probably need regenerating.

Tests should pin down a few things. Every arc's start and end must be the same distance from its centre. Each primitive's extent, including arc bulge in the swept direction, must stay within 0..0.65 horizontally and 0..1 vertically. The segments of each glyph must join end to end. `I` and `T` must differ, `N` must include the right-side segments, and `S`'s lower arc must pass through the right half of the cell.